On a device whose locale writes decimals with a comma, such as German, the top and bottom blockers do not fade properly: pressing "brighter" gives the wrong opacity, and a saved fade comes back wrong after loading. Blocker opacity should behave the same under every locale, both when adjusted and when restored.

The opacity handler builds JavaScript such as "topBlocker.style.opacity= " followed by topBlockerAlpha.ToString(). That uses the current culture, so under de-DE a value of 0.9 becomes "0,9". JavaScript then probably reads this as a comma expression and sets the wrong opacity. The method that reapplies a stored alpha when a config is loaded builds the same string, so it has the same fault. The fix is to format all four opacity strings with InvariantCulture, not to change the device culture or patch the string afterwards. While I am in the handler, the else-if branches also need a !brighter guard. Without it, a "brighter" press at an alpha below 0.1 falls through and makes the blocker darker.

The test sets DefaultThreadCurrentCulture to de-DE and restores it in a finally block. It adds a top blocker, presses brighter once, and asserts that the blocker markup ends in " 0.9\"". It then saves, resets and loads the config and checks the same value again, so that the restore path is pinned too.